The online-module UI tests run their own dialog handling: a timer polls the open forms, answers dialogs and fills file dialogs. They decide a background job is done when a busy flag reads false. That is flaky, because the flag can read false before the job has even started. It also duplicates the shared test helper. The tests should instead wait until the job's own log line appears, and they should use the shared helper for dialogs and for shutdown. Gateway tests that press buttons the app keeps disabled in gateway mode should go.

Today `Within` starts a 200 ms WinForms `Timer`. Each tick walks `Application.OpenForms` for modal forms. The form whose type name matches is handed to `look` once and closed unless `close` is false. A `DialogForm` gets its file name typed into the `FileDialog`'s combo box through reflection, followed by a click on the open/save button. Every other modal form gets `answer` as its result. `Worker` clicks an item and then polls `IsBackgroundWorking` until it goes false, with a 30000 ms timeout. `Connected` does the same wait after connecting. In `finally` it answers the disconnect with No and calls `main.Close()`.

The busy-flag wait is the weak point. If I poll right after the click, the flag can still be false because the worker hasn't started yet, so the wait probably returns at once and the assertion runs against stale state. The timer-based scanning repeats what the shared helper already does through `App.Do`, which has a scope chain for answers, files and per-form looks, and which can wait `until` some text shows up. Keeping two mechanisms means two sets of races to reason about.

So I will reduce `Within` to a thin call: `App.Do(action, answer, file, name, look)`, where the look always reports done, and "seen" means the returned list contains the name. `Worker` then needs to know what "finished" looks like. I give it an `until` log key and pass `App.Says(art, until)`, so the wait ends on the job's actual completion message rather than on a flag. That is `PrintLogInfo_13` for uploads and imports and `PrintLogInfo_28` for the slave search. The two module-import calls go straight through `App.Do` with the file and the same log key, and they assert that `FmModuleImport` was among the forms seen. Their looks only set `DialogResult.OK`, which the answer already supplies. The `close` option is dropped, since no caller passes it. The `Logged` helper and the post-connect busy wait become unnecessary, and `App.Close(main)` replaces the hand-written close, and in `Connected` the disconnect as well, in every `finally`.

One thing the old `Within` did that `App.Do` doesn't yet do is surface a failed assertion inside `look`. The old code caught it and rethrew it as "in " + name. In the helper the look runs inside `BeginInvoke` on the UI thread, so an exception there would be lost or would crash the loop. The scope needs an error slot. I keep the first exception, still finish the dialog when the look threw so the action can return, and rethrow with "in " + form after the scope unwinds. Without this, the `FmTagInfo` `Assert.NotEmpty` would pass silently.

The gateway cases need to be cut. In `GW_MODE` there is no `GWRM01N_MODE` branch in `EnableAllControl`, so firmware update, write and reload stay disabled. `J12_J14_GatewayWriteReload` and the firmware part of `J7_J18` were clicking dead buttons. With log-based waiting they would now time out instead of passing vacuously. I keep only the connection checks under `J7_GatewayOverTcp` and leave a comment explaining why. In `J8_J15_J20`, the unused xlsx temp file goes. Because that test disconnects itself with Yes, `Connected` gets `DialogResult.Yes` as its default answer.

What the tests should pin down: each worker job ends in its named log line, or else a timeout message lists what was seen and logged. Named dialogs are reported as seen. Assertion failures inside a look surface with the form's name. Upload and import values survive a reload.